Choosing a new database folder in Options currently switches the configured location even when the existing database cannot be copied there. The application then restarts against a folder with no data. If a database exists at the old location and the copy fails, the user should get a warning, the old location should stay in effect, and the form should stay open.

Separately, when an error cannot be written to the database, it should still be kept as unsaved, together with a single record of the failed save. It should not cascade, and it should not be lost.

Today `OptionsForm.CopyDatabase` logs a failed copy and swallows it. The save path then calls it and unconditionally overwrites `Config.DatabaseLocation` with the new folder. So a folder that exists but cannot be written to is accepted silently. I plan to make `CopyDatabase` return a bool. It returns false only when the copy throws and a database file really exists at the old path; in that case it also shows a `DatabaseLocationUnreachable` warning. If there is no old file, the new location may start empty, as before. The location update and `AcceptChanges` then run only on success.

Throwing out of `CopyDatabase` would be the other option, but it would push error handling into every caller. `CloseView` also needs adjusting: after a Yes that saves, it should return false while `HasChanges()` still holds, so a refused value keeps the form open.

The test I want creates a database file in a temporary folder, configures that folder, and picks "/proc" in `ucDatabaseLocation`. "/proc" exists, but no file can be written there. Clicking Save should produce exactly one message box, leave `HopeConfig.DatabaseLocation` unchanged, and keep the Save button visible. `ClosingMessageBoxes` currently lives in another test class, so it has to move somewhere both classes can reach.

For errors, I need to pin down how `ErrorHelper.AddException` behaves when the database is unreachable. A save failure probably reports itself through the same path, which could recurse or drop entries; the `ErrorHelper` side still needs a look. The test swaps `DBService`'s private static `_instance`, via reflection, for one whose `SqlCeConnection` points at a path under /proc. It calls `AddException` three times and asserts that `UnsavedErrors` grows by exactly two each time: the error plus one failure. In a finally block it restores the original instance and clears the list, so later tests are unaffected.